In the device's context-menu builder, getCMItems, the local list is named cmList1. The "1" suffix suggests there is a second list when there is only one, which confuses readers. Give it a plain, descriptive name. Menu contents and behaviour must stay exactly the same.

Right now getCMItems takes the base class's items for the given ribbonView and stores them in cmList1. It starts with the Properties task flag and adds Paste only under the protection condition the comment describes. It then passes the flags and the list to getBasicCMItems and returns the list. The numbered name suggests a sibling list that does not exist, so I am renaming it to cmList. That is the obvious name, and it probably matches naming elsewhere in the codebase.

This is a purely local rename inside one method, so no callers, overrides or other files are affected. The flag logic and the Paste condition stay as they are. No behaviour changes, so no new test is required. If there is an existing test that checks that Paste appears only when the device is unprotected, it should still pass unchanged.